The part-configuration tab view models set their image base path by passing a constant verbatim string through String.Format with no arguments, and import System only to do so. This adds noise and analyzer warnings. The paths should be plain literals, with unused usings dropped and the tab images unchanged.

In this end-connection tab, the constructor sets BaseImagePath with String.Format applied to a single verbatim pack URI that has no placeholders, then sets BaseImageName and calls SetDefaultImages. With no arguments, String.Format returns the string unchanged, so the call does nothing. Its only lasting effect is that it is why using System sits at the top of the file. The same pattern repeats across the L, V and T tabs and the sheathing dimensions tab, so I'll treat them all the same way.

I assign the verbatim literal directly. That keeps the backslashes, which are why a verbatim string is needed at all, and it keeps every character of the path. I could switch to Path.Combine or interpolation, but neither fits a fixed pack URI. I remove using System only where nothing else in the file needs it. That still needs a check per file, because other System types may appear in parts I haven't checked. A test should confirm that BaseImagePath equals the exact literal and that the default images still resolve.